Two leave-setup forms break on a second save. After a new leave type or a new personal leave entitlement is added, saving again on the same form does not update the record. The person-entitlement form shows "修改失败...!" instead of updating. The leave-duration calculator also gives the wrong result when a leave runs past midnight but lasts under 24 hours, for example 16:00 one day to 10:00 the next. Add-then-edit should work without reopening the form, and overnight durations should be correct. The tests should also follow the real menu paths users click, not hand-built addresses.

Both edit pages have the same flaw. After a successful insert they set isnew to false, so the page switches to edit mode, but id stays empty. On the person-holiday page, the next Save then fails the isint(id) check and shows "修改失败...!". The holiday-type page follows the same insert-then-isnew=false pattern, so it probably has the same problem. The fix is to read the new row's id right after the insert: select max(id) from t_holiday_set on one page and from t_person_holiday on the other. Using max(id) assumes no concurrent insert happens between the two statements. That is acceptable for admin setup screens and matches how this code already talks to the database. Returning the identity from the insert itself would mean reworking the SQL helper, and nothing else here needs that.

The calculator bug is in how the day count is taken. It uses t2.Subtract(t1).Days, which counts whole 24-hour spans. A leave from 16:00 to 10:00 the next morning is 18 hours, so d is 0 and the same-day branch runs, even though the times are on different dates. The count should be the number of calendar days between the two dates, (t2.Date - t1.Date).Days, so an overnight leave goes to the multi-day branch. The existing test used 2026-12-14 08:30 to 2026-12-15 12:00, which is more than 24 hours apart, so both formulas give 1 and the test never caught the bug. I am replacing it with 2026-03-02 16:00 to 2026-03-03 10:00 and expecting tb3 to be "0天3小时" and tb4 to be "0.42". Those are the values for that span once the working-hours logic is applied across the date boundary.

For the second-save fixes, the tests should repeat what a user does. On the holiday-type test, I post btnSave again on the same browser with tb_limit_days set to 4, expect "修改成功!", and check that limit_days in the database is now 4. I also check that the page has a link to holiday_set_edit.aspx?id=<new id> with the type name, which confirms the id is now carried on the page. On the person-entitlement test, the first save uses 8 days and the second uses 10. I expect "修改成功!" on the second save and look up the row's id. I then assert the link text "<person> <year> 事假" points at person_holiday_edit.aspx?id=<id>. The later home-page assertions still rely on the value of 10, so only the first save's value changes.

The flow test currently builds the flow_grid address by hand, which skips the page users actually use. I want it to load flow_list.aspx from its menu entry and follow the real links. First it follows the 请假审批流程 link and checks that the steps page has six tb_condition fields. Then it extracts the flow_grid link for the test flow, matching on flowid and the escaped "&amp;flowname=". The extracted href is HTML-encoded, so it needs WebUtility.HtmlDecode, and that means importing System.Net.

The annual-leave generation test calls holiday.aspx?method=nxj directly. I add a check that the import page's 生成年休假 button really requests that address, by looking for the 'holiday.aspx?method=nxj&nian=' + fragment on imp_person_holiday.aspx.

I also want to see the result from the employee's side. I log in as the person who gets 10 days and check that the home page shows a 年休假 row for 2031 with 10. The pattern allows trailing decimal zeros, because the number format coming from the database column still needs checking. The final assertion, that admin gets no 2031 record, stays the same.